Adding items to a sale in the food POS main form has several small but real defects. The scale-weight and price-edit dialogs opened while adding an item are never released, so handles pile up over a long shift. With rounding mode "2" on, the rounding is computed from the wrong amount, so the line's round_amt and sale_amt can disagree with what was actually charged. When adding an item throws, the error is logged but the caller is still told the add worked. One branch of the total recalculation also leaves a line's price out of the total. Receipts and totals must match, and failures must be reported.

The add-item method opens FrmScaleItem for weighed items (item_flag "01" with a real scale configured) and FrmItemEdit for price-maintained items (item_flag "03"). Both are created with new, shown modally, and then dropped without being disposed. A form shown with ShowDialog is not disposed when it closes, so each add leaks a form and its handles. I'll wrap each one in a using block that covers the dialog's whole lifetime, including the early return false when the user cancels. Because of the using block, that return still disposes the form. I'll keep the inner bodies as they are so the change stays small.

For rounding mode "2", the code rounds totalPrice and sets round_amt as totalPrice minus the rounded value, then writes the rounded value into paenEx.sale_amt. By this point sale_amt has probably been set by the pricing branches above, for example the scale result or the edited price, and it may differ from totalPrice. So the rounding should work on paenEx.sale_amt itself. Then round_amt equals the old sale_amt minus the new one, and the two stay consistent. I could instead keep totalPrice in step with sale_amt in every branch, but that touches more paths and can still drift. Rounding the value that actually gets stored is more direct.

The catch block only logs and then falls through to return true. Callers therefore treat a half-built line as added. I'll return false after logging. I should check the callers to make sure a false result is handled well and not just shown as a cancel.

In the control loop that recalculates prices further down, one path sums component prices into tmpPrice and sets sale_prc as tmpPrice divided by saleQty. When that inner condition doesn't hold, tmpPrice is left unset for the control, so whatever uses it next misses this line. I'll add an else that sets tmpPrice to sale_prc × item_qty. Tests should check four things. Dialogs are disposed on both OK and cancel. With rounding "2" and a sale_amt that differs from totalPrice, round_amt plus sale_amt equals the original sale_amt. An exception inside the add returns false. Lines on the else path add their price times quantity to the total.